The console host that drives the terminal has no way to press the Android back key. An operator can scan, tap, type and change the power source, but cannot check how a page reacts to back. The host should accept a back command and list it in its help text.

The host loop reads a command and its argument. It dispatches scan, picture, tap, type, power, answer, show and quit, and everything else falls to the default branch, which prints the usage line. Every action but answer runs on the UI thread through Host.Run, and quit calls activity.PerformDestroy. Nothing in the loop reaches activity.OnBackPressed. Without that, the back key can't be exercised the way a user presses it. Calling Shell navigation to ".." instead would skip whatever the activity and the pages do when back is pressed.

I'm adding a "back" case that runs activity.OnBackPressed through Host.Run, the same way the other actions are run. It takes no argument and doesn't touch done, so the loop then carries on into the usual `if (!done)` step like the other commands. The usage string in the default branch also needs back added, placed next to power. The tests call the same OnBackPressed. They should check that the cart and cradle pages refuse back, and that back on the remove page returns to the cart with remove mode ended.